Today the freight contract layer can load a single contract by group, company and sequence, but there is no way to ask which contracts a given user issued that are still waiting. Some are waiting to be transmitted to their administrator, and some are waiting for a rectification to be sent. The integration routines need these lists per company and user, ordered by sequence, so they can send the pending contracts and their rectifications without scanning every contract.

The contract class already loads a whole contract with Carregar, and a private helper reads its instalments from pagamentoeletronicofrete_parcela. Nothing answers "which contracts still need work". The pagamentoeletronicofrete table probably carries boolean flags transmissaopendente and retificacaopendente. It also carries usuarioemissor, which identifies who issued each contract. The sending routines need the sequences where a flag is set for a given group, company and issuing user.

The two queries are identical apart from the flag column, so I write one private CarregarPendentes that takes the column name and two public wrappers that pass a fixed literal. Only the wrappers are public, so only those two literals ever reach the SQL text. Group, company and user stay parameters. This follows the same pattern as ObterCampo in the new Geral class.

A null flag has to mean "not pending", so I wrap it as coalesce(flag, false). The results come back ordered by sequence, so the sending order is predictable. I return plain List<long> sequences rather than full contracts. Callers can then load each one with Carregar when they process it, which keeps the query light.

Callers in the integration code still need wiring, and that needs a look. Tests should check three things:
- only contracts with the flag true are returned, with null and false rows left out;
- the filter on group, company and issuing user holds;
- the output is in ascending sequence order.